Guard against a user typing arbitrary text into the grid cell of a parameter that has a fixed list of options. Such text should be refused: the parameter keeps its value and no change is reported. Otherwise a drive could receive a value outside its allowed options.

Only a test is needed here, so I am pinning down how the property control behaves today rather than changing it. The test builds a G5 drive from `CatalogDrives` and takes its first editable parameter that has options. It records that parameter's `CurrentValue`, shows the control in a real form with `Language` set to English, and listens to `ParameterChanged`. I drive the edit the way a user does: use the existing `Click` helper on the value cell, type "fast" into `ActiveEditor`, then click another row so the grid ends the edit. Calling the validation directly would bypass the editor path where the conversion actually happens.

The test pins two things: `CurrentValue` is unchanged and no `ParameterChanged` event fires. Checking only one would miss a control that reports a change without applying it, or one that applies it silently. I should confirm that "fast" matches no option label for that parameter in English. I should also confirm that rows 1 and 0 are the value cell and a neighbouring row once `AddParameter` has run, since the layout probably depends on how the grid adds rows.